The multiplayer UI tests each reinvent the same helpers. Several test classes define their own private listener that only records that a message arrived or counts messages. Games between scripted second players are started with hand-written create/join/confirm/start sequences, or through a login helper that hands back a raw id. This duplication makes the tests noisy and easy to let drift apart. Each test should read as its scenario: start a game between two named players, count responses, and move in square notation.

In GameRulesTests there is a nested Seen listener whose only job is to flip a volatile bool when "chess.orders.response" arrives. ListPagingTests has an almost identical nested Counter. I'm lifting a single public Counter, with a volatile int Count, into the shared test support file beside Peer, and dropping both private copies. Seen's bool becomes `orders.Count > 0`, which waits for the same thing. In the spectator rules test, the game is started by hand: bob asks "chess.create", carl sends "chess.join" with bob.Id, both send "chess.confirm", bob waits on "chess.start", then bob moves e2e4. PeerGames.Start already does this with the join-response waits and the per-move response waits. So I'm changing its signature to take two Rivals instead of two Peers plus an id, which lets this test collapse to `PeerGames.Start(bob, carl, "e2e4")`.

The Start change cascades. PeerGames.Login goes away. The replay, paging and spectator tests construct Rivals and read `.Id`, and the move loop now calls Rival.Move rather than building Position arrays itself. One subtle difference needs care: the old hand-written sequence only had carl's Ask wait on the join, never bob, and it never waited for the move responses. Start does, so the later `carl.Move("e7","e5")` should still find the board in the expected state. The test should still pin down that the spectator view shows exactly one move before carl replies.